The area-exposure command no longer builds, because the room-source and hover-tracking types it depends on were renamed and reshaped elsewhere. Bring this file back in line with those types so that it compiles again. Room picking from a clicked space and the hover highlight that clears when the cursor moves away must behave exactly as they do today.

This file still uses the old shapes of shared types. When a click lands inside a space outline, the code tags the room with RoomSource.ArchitectSpace. The hover monitor clears its highlight when _state.Moved returns HoverMove.Away. The timer tick passes its point to _state.ShouldTrace by ref, after first setting it to default. Those types are probably defined in files that are changing alongside this one. In them, the enum member appears to become RoomSource.Space, the hover result becomes HoverMove.Clear, and ShouldTrace now hands its point back through an out parameter. So the fix is to update the three call sites to match, not to keep the old names alive with aliases.

With out, the default initialisation of point is no longer needed, but leaving it in does no harm, and I will keep the edit small. The behaviour should not change: a space hit still returns the outline and the space name, a move that calls for clearing still clears, and the containment and half-foot distance check on the traced point stays as it is. I still need to check that nothing else in the project refers to the old member names. A test should confirm that a click inside a space reports RoomSource.Space, and that a hover result of Clear removes the highlight.